The new-game puzzle picker's scroll view is sized too narrow. At its current width-to-height ratio it cannot fit the selected puzzle flanked by its neighbours as full square pages. The view should be wide enough to show three square pages side by side, with the chosen puzzle in the centre.

The scroll view is built under GameHost with a centred RectTransform and a default sizeDelta of 600 by 400. An AspectFitter in WidthControlsHeight mode then sets the height from the width at a ratio of 1.5. The pages in the scroll are meant to be square, so 1.5 squares is too narrow. It fits one page plus half of another, which can't show the centred puzzle with a full neighbour on each side. Setting the ratio to 3 makes the viewport exactly three square pages wide.

I'm keeping the width-driven fitter rather than fixing the sizeDelta, because the fitter is what keeps the layout correct at any screen width. The comment also says the daily puzzle's overlay makes the view square. That square case is probably applied elsewhere and isn't affected by the ratio change, but I still need to check that the overlay path overrides this value.

A test should check two things. First, that the scroll's height equals its width divided by 3. Second, that the selected cell sits centred with whole pages on each side, including at the first and last puzzle.